The mid-air refuelling mission ("Mission_FuelDuringFlight") has no automated test, so a regression in connecting to the tanker, fuelling and reaching success would only be caught by playing it by hand. I want a play-mode test that flies the airplane into the tanker's refuelling envelope at a sensible speed and checks that the refuelling hose appears and that the mission ends in success.

The test class already has route missions whose tests load a mission with StartMission, drive it through PlayFollowingMessages and finish with assertions like AssertSuccess. There is also a private IsTextShown helper that scans active Text labels. As far as I can tell no test in this file calls it anymore, probably because the message callback passes what is shown. So I drop it rather than leave dead code. The new test belongs with the route tests, and since it is not a route I rename that region to "Route and flight missions".

Real flying to a moving tanker would be fragile in a test. Instead, on every message step until the hose is active, I make the airplane's rigidbody kinematic. I place it at the "Envelope" object's position with identity rotation and a forward velocity of 150 knots, converted with the same 1.94384 factor used elsewhere in the file. Once the hose (the "RefuelingHose" child under the mission root) is active, I stop interfering, because at that point the mission graph should take hold of the airplane itself. The callback has to return early after connection, or I would fight the graph. The budget is 1200 for PlayFollowingMessages. The test should pin down two things: the hose ends up active, and the mission reports success rather than just running out of steps.